Frm_GRN and several other forms declare the Windows INI read/write functions more than once across the parts of the same partial class, which breaks the build. Each form should have one usable declaration, so the project compiles and settings such as the Reg.Col key keep saving and loading.

Frm_GRN is a partial class. It declares WritePrivateProfileString and GetPrivateProfileString, both bound to the Unicode W entry points, inside the "FOR INI FILE" region. Another part of the same class declares them again, this time with doc comments. Visual Basic treats these as duplicate members, so the class will not compile. Frm108_EmpMaster and frm103_LedgerMaster have the same pattern, while Frm_AddUser, Frm_PurchaseOrder and Frm_MIN each declare them once.

I could keep one private copy in each form. Since every form is being cleaned up together, though, I am removing the per-form copies from every part of each class and relying on one shared declaration. That way, one form's copy cannot drift from another's. Before I do this, I still need to confirm that the shared declaration exists, can be reached from these forms, and has the same W alias and parameter list. Otherwise every call site, including the GridtxtRegCol handler that writes "FORM-16" when the box is cleared, stops resolving.

A test should check that the project builds and that GRN's Reg.Col key round-trips through the ini file. It should also check that clearing the box still stores "FORM-16" and that reads are trimmed to the returned length.